In the API v2 mapping profile, the private helper that converts `EnumMatchTypeDTO` into `IntMatchType` is named as if it produces a "MapType" rather than a match type. The name should read correctly so the mapping is easy to find and doesn't mislead readers.

The profile registers a conversion from `DTOs.FieldFilters.EnumMatchTypeDTO` to `IntMatchType` through `ConvertUsing`, which calls a private static helper named `MapEnumToIntMapType`. That helper returns an `IntMatchType` from a switch expression over the DTO value. The word "MapType" is simply a typo for "MatchType". Right below it, the `StringMatchType` conversion uses `MapEnumMatchType`, so the mismatch stands out and makes searching for match-type mappings unreliable.

I'll rename the helper to `MapEnumToIntMatchType` and update the one call site in the `CreateMap` registration. The method is private, so no other file should reference it. Renaming the DTO or target types instead would be broader than needed. The switch body stays untouched, so behaviour is identical. An AutoMapper configuration-validity test, plus a check that each DTO value still maps to the same `IntMatchType`, would confirm nothing shifted.